On the desktop build, the runtime type-information entry points are empty stubs. Resolving a handle gives null, the type query gives 0, the name and namespace queries give null, and the size query gives 0. Any code that describes or lays out data from a type handle therefore sees nothing. That covers IEC strings, arrays and structures, enums, and plain elementary types. These queries should answer from the real .NET type behind the handle: its type code, its name and namespace as zero-terminated text, and its size. That lets PLC-style programs run and be inspected on a desktop host.

Today every method here is a placeholder. GetTypeFromHandle returns null. GetType returns 0, GetName and GetNameSpace return null, and GetSize returns 0. Callers can't tell a BOOL from a structure and can't get a name or a size, so anything that walks variables by type handle is blind on the desktop. The other runtime queries these answers feed on are probably in place already. What's missing is the bridge from a handle to the .NET Type.

On the desktop the handle is a .NET RuntimeTypeHandle, produced by GetHandleFromType. Going back to a Type means RuntimeTypeHandle.FromIntPtr followed by Type.GetTypeFromHandle. A zero handle has to stay null so callers keep their current "unknown" path. Everything else then builds on GetTypeFromHandle.

For GetType I map System.TypeCode onto our own TypeCode enum, whose elementary values follow the CLI element types. Enums are reduced to their underlying type first, so an IEC enumeration reports as its base integer. Pointers, IntPtr and UIntPtr report as Ptr, and any other reference type as ClassType. The remaining value types are where the IEC vocabulary matters. An IEC string is a struct, but callers treat it as an elementary-like ValueType rather than iecSTRUCT, so I ask Pcos.TypeInfo.IsIecString. IEC arrays and structures both fall through to iecSTRUCT. A null type returns TypeCode.None, which is 0, the same as before.

The name queries return byte pointers that callers keep and probably never free, just like the runtime's own type names. I can't hand out memory from a transient marshal. Instead I cache one unmanaged UTF-8 copy per distinct string in a static dictionary, under a lock because the queries may come from several threads. The memory lives for the whole process on purpose, and the set of type names is bounded, so the leak is bounded too. Type.Namespace can be null for types in the global namespace, so I treat null as an empty string rather than return null for a type that does exist.

For GetSize, reference types report IntPtr.Size, since a field of that type holds a reference. For value types I want the managed size the runtime actually lays out, which can differ from Marshal.SizeOf for explicit-size IEC structs. Unsafe.SizeOf<T> gives that size, but only as a generic method, so I close it over the runtime type with MakeGenericMethod and invoke it. That is reflection on every call. If it turns out to be hot, a per-type cache is a possible later step.

Tests should pin down a few things. A zero handle must give null, None and 0 everywhere. An int enum must report Int32. string must report String and object ClassType. A [String(n)] struct or an IecString type must report ValueType, and a struct marked [Array] must report iecSTRUCT. GetName must return the same pointer on repeated calls, and a global-namespace type must give an empty namespace. GetSize must match sizeof for primitives and the explicit size for IEC structs.